Every test class that drives the game through the host repeats the same setup by hand: it points the save folder at a fresh temp directory, builds a new game on a stage, runs command lines one after another, and looks objects up in the scene. The copies have drifted in small ways. The test classes should share one way of doing this, so the suites stay consistent and new tests are shorter to write.

In StoreTests, Start sets Application.persistentDataPath to the iDir it is given, or to a temp folder named "StoreTests" plus a Guid, then builds a GameHost on StageID.Arcade. Do concatenates what host.Execute prints for each line. PricesReceiptsAndPromotionComeBackFromTheSaveFile builds the same kind of folder path itself so it can start twice on one save. The ads and weapon test classes each carry their own copy of this, with their own folder prefixes, and the weapon classes carry their own All<T> and, in some, Prefab<T> or sprite-name helpers. I am moving all of it into one static TestGame class with Start, Folder, Do, All<T>, All by name, Prefab and SpriteOf. Each class imports it with using static, so the calls read as before. Start and Do (Run in the W1-W9 class) stay in each class as thin wrappers, because the W10-W17 class asserts that no "error" is printed and the ads class seeds Random, and callers keep their short names.

In StoreTests, Start now hands iDir to TestGame.Start. The save-file test takes its folder from Folder(), so both starts write to the same directory. The System.IO import is no longer needed. The other test classes change in the same way. The prefix is now "GameTests" for every suite, which is harmless because each folder still gets a Guid. The existing tests are the check that the behaviour stays the same.